The field on Unit that records which filter revision a unit was last matched against is called CachedSpeed. The name says nothing about filters and suggests a cached movement speed. Anyone reading the filter matching or hierarchy-edit code is misled. The field and its reset helper should be named for what they actually track. Behaviour must not change.

Today the filter code keeps a static _filterRev. It starts at 1 and is bumped on structural edits. getMatchingFilter skips a unit whose CachedSpeed already equals _filterRev. When a matching filter is found for a non-unit formation, it writes TypeHash and sets CachedSpeed to _filterRev. On the Unit side, ResetCachedSpeed zeroes the field and walks up the Superior chain. It is called when the formation type changes, on reparenting, on detaching, and on moving units between carriers. The field holds only a revision stamp, never a speed, so the name is simply wrong. Even the doc comment on _filterRev has to mention CachedSpeed.

I am renaming it to FilterRevision and the helper to ResetFilterRevision. That is better than a comment, which would leave every call site misleading. I also rename rather than keep an alias, because an alias would make two names for one stamp. Every reference has to move together: the loop check, getMatchingFilter, the doc comment, and each reset call site. Anything else that touches the field probably still needs a look. A test would confirm that matching still skips units stamped with the current revision and re-evaluates after a reset.